Starting a transaction on this model class can fail or use the wrong data model. It may run before the data model exists, and after Dispose the class keeps a disposed model that later calls pick up. Transactions should work at any time, and a disposed instance should get a fresh model on its next use, without errors on repeated disposal.

Today BeginTransaction opens `_dataModel.Connection` and begins the transaction on it. It reads the field directly, not the `Context` property. If nothing has touched `Context` yet, the field is probably still null and this throws. Even when it works, it bypasses whatever setup `Context` does. Dispose(true) calls `_dataModel.Dispose()` but leaves the field set. Later use then probably hands back a disposed model, and a second Dispose disposes it again.

I'll have BeginTransaction go through `Context` so the model is always set up first. In Dispose I'll check that `_dataModel` is not null before disposing it, then clear it so `Context` builds a new one next time. I'll note this in the doc comment. CommitTransaction and the other members still need a look to see whether they also read the field directly. Tests should cover three cases: BeginTransaction on a new instance before any `Context` access, calling Dispose twice, and using `Context` after Dispose to get a live, non-disposed model.